Tidy up the part-flattening component loop. It introduces throwaway local variables, one for the mass center and one for the direction arrow, that are used only once before being added to their lists. Collapse these into direct additions so the loop reads more cleanly. Behavior must stay exactly the same.

Inside the per-part loop, I compute the centroid with LegacyFlattenHelpers.BrepCentroid into a local `mc` and then add it to massCenter. Later I build a `Line` from the face plane origin along omotediredct[0] with length 20 into `omotedir`, then add it to omoteDirect. Neither local is read anywhere else, so they only add noise. The same pattern is being cleaned up elsewhere in the codebase, for example in the rounding and corner-relief code. Passing the expressions straight to Add is the smallest change and keeps the comments next to the code they describe.

Evaluation order and arguments stay identical. The centroid is still computed before the face-count checks that may throw into the catch. The line keeps the same origin, direction and 20-unit length. A regression check should confirm that massCenter and omoteDirect hold the same values per part as before, including parts rejected for having too few faces.